Several comments in the engine code run far past the line width the rest of the source keeps to: the notes on MoveBeholder, on the aimX local, on the extra remaining decrement after a bomb poof, and the summary of AllBeetlesDefeated. They are hard to read in side-by-side views and stand out against the neighbouring code. They should be rewrapped to match, with no change to their wording or to any behaviour.

The code is fine. The problem is four comment blocks where one line runs well past the width used by the comments around them, and the next line is left short. These are the block above MoveBeholder, the note that aimX is the RunOnce local and is already assigned, the explanation of the extra remaining-- after BombPoof, and the XML summary on AllBeetlesDefeated. They were probably edited in place and never reflowed. I am going to rewrap each block so that every line breaks at a word boundary near the width its neighbours use. I keep every word and identifier exactly as written. That includes the statements that index stays -1 and that the Beholder is never marked hit. This is a layout cleanup, so rewording or correcting those notes is out of scope here.

I am not going to reformat the whole file with a tool. A file-wide reformat would touch many unrelated lines and bury this cleanup. In this file I only touch the long comment lines. For the XML summary I keep the /// prefix on every continuation line so the documentation text stays the same. The same kind of tidying belongs with it in other places: a rewrapped event summary, and a continuation line in the drag handler that needs its indentation realigned. No logic changes. The only thing worth checking is that the project still builds and that any formatting or line-length check passes. There is no runtime behaviour for a test to pin down.